The result-export code in the Reporting.Results classes is hard to follow. Many locals have names that mislead or say nothing. A counter that numbers custom-formula variables is called replicateCount. Calculation-type locals are named calculationType1, calculationType2 and calculationType3, and one of them is assigned but never read. There are also redundant conversions and casts, and a hard-coded title font size. I'd like these cleaned up so the names match what the values mean, with no change to the exported XML, spreadsheet cells or report text. That makes later fixes to this export logic less error-prone.

The custom-formula XML export keeps a counter that goes up once per "Variable" entry. It suffixes the variable, sourceStep, wavelength, type, sample and replicate attributes, so that the nth variable's attributes end in n and entries before the first variable end in 0. The counter is named replicateCount, which suggests it counts replicates. It really counts variables, and "replicate" is also one of the attribute names it suffixes. I'll rename it to variableNumber. The increment-before-write order stays exactly as it is, so the suffixes and the 0 suffix for leading entries come out the same.

The temperature-stability and dose-response branches of the step description writer each track the selected CalculationType, in calculationType1 and calculationType3. Those numeric suffixes carry no meaning, and a reader can't tell the two switches apart. I'll name them temperatureCalculationType and doseResponseCalculationType. Each stays declared in its own case with the same initial value, Average and FirstMax respectively, so the conditions deciding which properties print keep their meaning. Elsewhere a calculationType2 is cast from property.Item2 and then never used. Removing it drops a dead cast. It could throw if Item2 weren't a CalculationType, but the same value is already handled as a resource key just above, so this is probably harmless. I still note it as the one place where the behaviour could in theory differ.

Several conversions do nothing. The formula attribute wraps replacedString, already a string, in Convert.ToString. ConvertColor passes an int through Convert.ToInt32 before Color.FromArgb. In the formula type switch, the value is switched on a cast of property.Item2 right after it has been stored in customVariableType, and the Reporting.Calculation* resources are cast to string when they already are strings. Dropping these gives identical results. For the custom-formula case I'll switch on customVariableType directly rather than re-cast, which also makes it clear that the stored variable is what matters.

The title cell sets FontSize to a literal 12. I'd rather use the shared ExportHelper.MAINTITLEFONTSIZE. That constant needs a check in ExportHelper: if it isn't there already, it has to be added with the value 12, or title output will change. I'm not hunting down every magic number here. This one is simply the main-title size that other exporters probably share.

The sibling result classes have the same kinds of naming trouble: tempTab/tabLoopCount, a misspelled ressult, fontColor/fontUnderline for what are really unrelated variables, temp/otherGroup in the ED export, repeated DoseResponse casts where the base Calculation already exposes FitGroups and GetSampleGroupName, and an unused SampleGroup allocation. I'm cleaning those in the same pass so the export code reads the same way throughout. Within this file, though, the scope is renames and removals that don't change behaviour. I'm not touching the comment noting that every '.' is replaced, not just ones inside numbers, because changing that would change output.

Tests should pin the output rather than the internals. A custom-formula step with a Type before the first Variable and two variables should give type0, variable1/sourceStep1/wavelength1, then variable2 and so on, with sample or replicate attributes present only for the matching type. The temperature-stability and dose-response descriptions should list the same lines for each calculation type as before, especially the Fluctuation-with-zero-base and GainCalculation wavelength branches. The title cell's font size should still read 12, and ConvertColor should round-trip ARGB values.